When the main scene runs without a network connection, things break. The UI state setter still does its own follow-up work even after the offline check has already pushed the screen on to the ready-to-touch state, so the follow-up uses a stale state. Opening the shop, weekly ranking, character or daily quest popups can also throw a null reference when no popup is created. The main screen should stay usable offline without these errors.

The state setter assigns m_UI_SATATE = _satate and then calls Check_Online(). The comment I want to leave says that when offline, Check_Online already moves the state to READY_TOUCH. That means it re-enters the setter, and afterward the outer call goes on with debug toasts and per-state work for a state that is no longer current. The smallest fix is to check, right after Check_Online, whether m_UI_SATATE still equals _satate and return if it does not. The nested call has already done the real work. I prefer this over restructuring Check_Online, because the guard keeps the current flow and only stops the stale tail from running.

The popup handlers call Make_Popup and then go straight to GetComponent or transform on the result. Make_Popup can probably return null in some cases, such as when another popup is already open or the device is offline. The other files that change probably make that the case, and I still need to look at Make_Popup to confirm it. So in the shop, weekly ranking, character and daily quest handlers I add a null check and return early, leaving the caller guards as they are. A test should start the scene offline and confirm the state ends at READY_TOUCH with no duplicate toast or setup. It should also trigger each of the four popups when Make_Popup returns null and confirm nothing throws.